The polyline point code in the PMI namespace is hard to follow. The methods that read points out of the XML node into a flat float or double buffer, and the method that writes points back from a buffer, use opaque locals such as num, num2, num3 and so on. Because of this, the stride-and-offset indexing (X, Y and optional Z per point) cannot be checked by eye. I want these locals to have descriptive names so the layout is obvious and future fixes are less risky. No behaviour should change at all.

Three methods in this class work with the same flattened layout. The first reads every "Points/Point" node and writes X, Y and, for three-dimensional data, Z into Points_out. The second builds a double array of size pointsCount times the stride and fills it the same way. The third clears the "Points" element's InnerXml and rebuilds one Point element per entry from Points_in, using NoPoints_in as the count. In all three, the stride is 3 when GetDimension returns PMIPOINTDIMENSION.THREE and 2 otherwise. That stride is stored in a local called num. In the first method the running point counter is num2, and the parsed coordinates are num3, num4 and num5.

The arithmetic is not wrong. The problem is that a reader has to rebuild what num, num2 and the rest mean before checking expressions like num2 * num + 1. The meaning is clear once it is worked out, so the fix is simply naming. I'll call the stride valuesPerPoint, because that is exactly what it is: the number of buffer slots one point uses. The counter becomes pointIndex, and the coordinates become x, y and z.

I also considered bigger cleanups the code suggests. All three methods share the same duplicated ternary on GetDimension, and the write method tests valuesPerPoint == 3 while the read methods compare dimension directly. I could pull the ternary into a helper, or make the conditions match. But that goes beyond renaming. I want this to be a purely mechanical change that can be reviewed line by line with no chance of a behaviour difference. The second method keeps its existing loop variable i, since that is already a normal index name. The local named array also stays as it is.

Some details must stay exactly as they are, even where they look odd. The double array is still filled through System.Convert.ToSingle, so values pass through float precision. Renaming must not quietly "fix" that, because a conversion change would alter output. In the write method, the Z attribute is still gated on valuesPerPoint == 3, which equals the dimension check because the stride is derived from it. The first method still writes into whatever Points_out the caller supplies, with no length check. The second still indexes xmlNodeList[i] up to GetPointsCount. Whether those counts always match is not something this change affects or assumes.

Nothing outside these locals needs to change. Method signatures, parameter names such as Points_out, Points_in and NoPoints_in, and the XML attribute names "X", "Y" and "Z" all stay the same, so callers are unaffected. I should rebuild to make sure no new name collides with a field or another local in the same scope. A rename like x inside a foreach is contained, but it is worth the compile check.

Existing tests, if any, should pass unchanged. The useful tests pin down the layout itself. For a two-dimensional polyline with a few points, reading into a buffer should give interleaved X,Y pairs at stride 2. For a three-dimensional one, it should give X,Y,Z triples at stride 3. The double-returning method should return values equal to the float-rounded inputs. Writing points from a buffer and reading them back should give the same coordinates, and no Z attribute should be written in the two-dimensional case.